Several local variables and one parameter in the export data provider have cryptic short names. These are `m_h` for the melt-stage header, `c` in `second2MinSec`, `l` for the well list in the column-order branch, `l`/`r` in the well comparer, and `aga` for a detector's assays. Anyone reading or reviewing the export code has to stop and work out what each one holds. Please give them descriptive names so the Excel and multi-table melt export, the time formatting, the column-wise well sorting and the per-sample result rows read clearly. Behaviour must not change in any way.

Today the export code works, but several spots rely on names that say nothing. In both melt branches, the one that writes arrays straight into the Excel helper `eh` and the one that collects `outputName` entries, the header for a melt stage is called `m_h`. In the first it is a 1×4 string array and in the second a four-item list. Each holds the stage-type label, the localized stage type, the step-holding-seconds label and the `StepHoldingSeconds` value. `second2MinSec` takes an int called `c`, which is really a count of seconds. The doc comment already explains that only minutes and seconds are kept, so 3700 becomes "01:40". A name like `seconds` makes the unit plain without touching that quirk.

In the well-ordering code, the else branch copies `_exper.Plate.Wells` into a list named `l`, sorts it with `CComparer`, and turns it into the `wells` array. `sortedWells` describes what the list turns into. Inside `CComparer.Compare`, `l` and `r` are each well's column, found as `WellIndex` modulo the column count of the left well's plate. The single letter `l` also sits right next to the parameter `left`, which is confusing. `leftColumn` and `rightColumn` fix that. I keep the existing comment that both modulos use the left well's plate type, because that assumption stays as it is and should stay visible. The tie-break on `WellIndex` when the columns match is unchanged.

Near the per-sample result rows, `aga` holds the `Assays` of the first detector in `Detector_Collection` whose name matches `sdResult.DetectorName`. Its first element then selects the matching `ScResults` entry. Calling it `assays` makes the `assays[0]` lookup read naturally. The `First` calls stay exactly as they are, along with the comment that a missing detector will throw.

I choose plain renames over anything bigger. I could pull out a helper to build the melt header, since both branches build nearly the same four strings. I could also rewrite `CComparer` as a LINQ `OrderBy` chain. Either would change structure and risk small shifts in behaviour, such as sort stability or the mix of array and list shapes the two export paths expect. This task is only about readability, so every rename is local and the logic stays the same.

The edge cases are about not breaking scoping. The `case RunStageType.Melt:` blocks in both methods already declare `dtm` in what is probably a shared switch scope. I need to confirm that `meltHeader` does not clash with a variable declared in another case of the same switch. The same goes for `sortedWells` and `assays` in the methods around them. All renamed identifiers are locals or private parameters, so no caller outside the file is affected. I will still check the file for any other use of `second2MinSec`'s parameter name, for example named arguments, although that is unlikely.

Since behaviour is meant to stay the same, tests should confirm that the output did not change. The generated Excel for a run with a melt stage should match cell for cell, including the header row built from the stage label and `StepHoldingSeconds`. `second2MinSec` should still return "01:30" for 90 and "01:40" for 3700. Column-wise well ordering should still list wells down each column before moving to the next, breaking ties by `WellIndex`. The per-sample rows should still pick the Ct statistics from the first assay's replicate result.